The slot timer component is hard to read and easy to break. It indexes its timer array with bare numbers, sizes the array with a literal 3, and names a counter so vaguely that it is unclear what it counts. It also keeps throwaway locals and casts that do nothing. The other slot code is being moved off magic numbers at the same time, so this class should match. It should name each timer by its enum value and drop the redundant temporaries, and its runtime behaviour must stay exactly as it is.

Right now `slotTimer_` is allocated as `new SlotTimerInfo[3]`, but every loop over it runs to `(int)eTimer.Max`. If the enum ever gains a member, the allocation and the loops drift apart, and nothing in the code ties them together. The debug block in `Update` goes straight to `slotTimer_[2]`, with only a Japanese comment saying it is the Luffy timer. I want the array sized by `eTimer.Max` and the debug block to index with `eTimer.Luffy`. Then the meaning sits in the code and not in a comment. Before I swap them I need to confirm that `eTimer.Luffy` is really 2 and `eTimer.Max` really 3 in the enum. If either is off, this stops being a pure readability change and becomes a behaviour change.

In the update loop, `num` counts the timers whose `seq` is `SEQ_NOUSE`. Once that count reaches `eTimer.Max`, the object deactivates itself. The name `num` says none of this, so I'll rename it `noUseNum`. The comparison stays `>=` against the same bound, so the deactivation condition itself does not change.

A few spots carry locals that serve no purpose. The flashing routine declares `shinin`, fills it from `Mathf.Abs(Mathf.PingPong(Time.time, 0.1f))`, then passes it once to `SetFloat`, reaching the renderer through `(ball as Ball)`. Calling `ball.Shine` just above already works without a cast, so the cast is probably redundant. I still have to check that the parameter's declared type exposes `renderer` before I drop it. I'll pass the ping-pong value straight in. The same goes for `Ball.eSize size = Ball.eSize.M` before `setSize`, for `Ball ball = aceBall_` in `stopAceEffect`, and for the local `dataTbl_` copy of `DataTable.Instance` in `slotTest`. That last one is also confusing, since its trailing underscore makes it look like a field. Inlining each of these keeps the calls and their order the same.

The two display loops compare `timerDisp_[0]` and `timerDisp_[1]` against `(int)i`, even though `i` is already an `int`. Those casts are noise, and taking them out changes nothing. I'm leaving the literal indices into `timerDisp_` alone. That array is a two-slot upper and lower display, not something keyed by `eTimer`, so an enum would not fit it. The doc comment already says its entries hold an `eTimer` index or -1.

I considered going further. I could put a named enum over the `timerDisp_` slots, or fold the debug Luffy setup into a helper. Neither makes anything clearer at this size, and each would widen what reviewers have to check. The goal is to match the magic-number cleanup going on in the jackpot, lottery and debug-menu code, which now uses reel, stage, sound-channel and slot-pattern enums in place of literals. It is not to restructure the class.

For verification, there is no logic to unit test, so a short play-through should confirm that nothing moved. With `DEBUG` on, the Luffy timer should still slide in and start the ace effect. The ball flash should still ping-pong the shininess, and stopping the ace effect should still restore `baseShine` and shrink the ball to size M. The timer panel should still hide itself once every timer is back to `SEQ_NOUSE`. A check that `slotTimer_.Length == (int)eTimer.Max` would lock in the array sizing against future changes to the enum.